The RenroFenAPI client class doesn't build cleanly. Its completed-event accessors store handlers in fields with opaque single-letter names like a, b, aa and ae. Nothing says which field belongs to which event, so a field can easily be wired to the wrong one. The code that raises each completed event also has to reach the same storage the accessors write to. I want every completed event backed by storage whose name clearly matches the event. Subscribing, unsubscribing and raising should then work for every operation, and the class should compile with its partial declarations agreeing.

Right now each public completed event, such as getAssociationsCompleted, loginCompleted or deleteGroupUserCompleted, has explicit add and remove accessors. They call InterlockedCombine and InterlockedRemove on a private field passed by ref. Those fields have names like a, b, c, d, f, g through z, and then aa to ae. The sequence has gaps: it goes from d to f, and from o to q. That makes it hard to check that every event has its own field and that no two events share one. Other parts of the partial class do the same thing with plain += and -= on fields named hg, hh, hi and so on.

Since these events declare their own accessors, C# does not allow the event name itself to be compared with null or invoked. It has to be done through the backing field. The OnXxxOperationCompleted methods, for example OngetThemeArrayOperationCompleted, currently test and invoke getThemeArrayCompleted directly, which does not compile. The fix is to give each backing field a name derived from its event, getThemeArrayCompletedEvent and so on. Then each raiser can test and invoke that field, and the link between accessor and raiser can be checked by eye.

I considered keeping the short fields and pointing the raisers at them. That makes the mapping worse, because every raiser would then depend on an arbitrary letter. I also considered dropping the explicit accessors and going back to field-like events. That would remove the interlocked add and remove this file relies on, and the doc comment suggests the helpers are there deliberately. So I keep InterlockedCombine and InterlockedRemove exactly as they are and only change which field they receive. The ...CompletedEvent suffix doesn't clash with the event name and makes the pairing obvious.

Beyond this file, the private field declarations have to be renamed to match. Every OnXxxOperationCompleted raiser has to switch from the event name to the field. The forum accessors that use += and -= need the same renaming. Each field's delegate type must stay the matching XxxCompletedEventHandler, because the ref parameter to the interlocked helpers probably has to be the exact delegate type. The comment hints that a mismatched cast makes the helpers fail. While touching the partial declarations, I also see that the class-level attributes are repeated on more than one part of RenroFenAPI. Attributes like GeneratedCodeAttribute and DebuggerStepThroughAttribute can probably only appear once across partials. In one copy, the WebServiceBindingAttribute namespace also disagrees with another copy. Those duplicate attribute blocks have to go so that only one declaration carries them. Which one remains still needs a look.

For edge cases, there are the events whose field follows a skipped letter, getSOAPVersionCompleted and getCountryCodesCompleted. After the rename I need to make sure those two events point at their own fields and that no leftover single-letter field is still referenced anywhere. A raiser with no subscribers must still see a null field and do nothing, and removing a handler that was never added must stay harmless.

A test should subscribe a handler to a sample of completed events, including getThemeArrayCompleted, getThemeCompleted and one forum event, and drive the async completion path. It should assert that the handler fires exactly once with the right args type. It should then unsubscribe and assert that the handler no longer fires. A reflection check that every public completed event has a private field named after it with the matching handler type would catch any future mix-up between fields.